Several UI test classes each reach into a DevExpress grid by hand: they find the GridControl by name and cast its DataSource to a BindingSource. DictionaryFormTests keeps its own private copy of this, and another test class repeats it too. One shared way for all tests to get a grid's rows is wanted, so the tests read the same and the cast lives in one place.

Today ValueFormTests has an internal static Find<T> that searches a control tree by name. The test ValueFormSavesANewValueWithItsTranslation looks up "grcTranslation" and casts its DataSource to BindingSource inline. DictionaryFormTests has a private Rows(parent, grid) that does the same cast through ValueFormTests.Find<GridControl>. A third test class builds its "grcValue" rows the same way. Since Find already lives on ValueFormTests and the other classes call it from there, I'll put an internal static Rows(parent, grid) beside it rather than start a new helper class. That keeps a single place the tests already depend on.

After that, ValueFormTests uses Rows inline. DictionaryFormTests drops its private Rows and its DevExpress.XtraGrid using, and calls ValueFormTests.Rows for "grcDictionary" and "grcValue". The other class keeps its one-argument Rows wrapper but passes it through to the shared one. The tests' behaviour should not change, so the existing asserts are the check: the translation save, the dictionary listing order, and the value list ids.